The hand-written protobuf serializers for the PK and skill messages (the skill/equipment DTO, PkDailyChallengeRequest, PkLadderRivalRequest, the PK responses and PkLogDto) name the varint wire type as `WireType.Varint`. The ProtoBuf `WireType` we compile against appears to spell that member `Variant`, so these serializers probably do not build. Every varint field header write and every packed-list read needs to use the member the library provides. The bytes on the wire must stay exactly the same, because the server and existing saved data depend on that encoding.

Every scalar in these serializers goes through the same pattern: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteBoolean`. The one packed-list read in the skill DTO does the same, looping on `ProtoReader.HasSubValue(WireType.Varint, source)`. Fields 1 to 7 of the skill DTO are varints, including the repeated `can_activate_skill_id`. So are `player_id`, `rival_id` and `revenge`, the `ok` flag in the response, and fields 1, 2 and 4 to 9 of `PkLogDto`. All of them name the wire type through that one enum member.

The problem is the member name. The `WireType` enum in the ProtoBuf namespace we build against probably calls it `Variant`, not `Varint`, so every reference fails to resolve. I should confirm that against the enum definition before I touch anything. The same mismatch turns up in the other serializer files that change with this one: the tower and floor DTO, the equipment and gem requests, the trade and exploration responses, and the team guardian DTOs. So this is a project-wide rename, not a local one. Those files have other compile problems too. A `CombatType.ARENA` case needs to become `CombatType.COMBAT_TYPE_ARENA`, and a stale `using MessageModel;` has to go. In this file, though, the only thing to change is the wire-type member.

I have a few options. I could add a `Varint` alias to the enum, or define a local constant, or keep a using alias so the existing spelling still resolves. But `WireType` belongs to the serialization library, and patching its surface for our code's sake would spread the confusion further. Renaming the call sites to `WireType.Variant` means we use the library the way it is written. It is also a plain token substitution with no change in meaning, so it is easy to review across many files.

The wire bytes must not move. Varint is wire type 0 in the protobuf format. As long as `Variant` carries that same value, which I will check, the headers stay the same. The comments already describe the expected bytes: field 1 is 0x08, an id of 300 follows as 0xAC 0x02, field 4 of a skill id is 0x20, and `revenge` set to false is written as 0x10 0x00. None of that changes.

The rest of the behaviour also stays as it is. Scalars are written even when they are zero or false. Negative int32 values still take ten sign-extended bytes. A null list and an empty list still write no field 4. A null name is left out, while an empty one is written. Unknown fields still go out last through `AppendExtensionData`. The packed read path matters too. If I missed the `HasSubValue` call there, the whole file would still fail to compile, so both paths have to change together.

A test should pin the exact bytes, not just a round trip. Serialising a skill DTO with id 300 should start 08 AC 02. A `PkLadderRivalRequest` with `revenge` set to false should contain 10 00. A `PkLogDto` with all-zero ints should still emit every varint header. On the read side, feeding field 4 both unpacked, one header per id, and packed as one length-delimited block should give the same list in wire order. An empty packed block should add nothing.